The dialog code wraps `this.Caption` in `(string)` casts that add nothing, both in `GetCaption` and when passing the caption to `ShowMessages`. This clutter is spread across the dialogs and windows. I want the redundant casts gone so the code reads cleanly, with no change in behavior.

Today `GetCaption` returns `(string)this.Caption`. The import routine also passes `(string)this.Caption` to `oLogger.ShowMessages`, together with the merged count text for `LANG_IMPORT_IMAGES_COUNT`. The same casts turn up in the sibling importer dialogs, the detail windows and the Excel writers. There, captions, string literals and list-item text are cast to `string`, and integers are cast to `int` or `uint`. This is probably because the call sites treat `Caption` as already usable as a string. If it is not typed as `string`, the bare form has to keep compiling and converting the same way. I should confirm `Caption`'s type before dropping the cast.

I'm removing only the casts, not reworking `GetCaption` or the logger call. The logic after that, which keeps the dialog open unless `NoErrors == 0` and `AffectedRows > 0`, stays as it is. The `(__Usual)` cast on `AffectedRows` stays too. A build plus a check that the message box still shows the dialog caption as its title is enough to pin it down.